A Replace rule with an empty replacement, meaning "delete this text", is saved to the XML settings but vanishes on reload. Empty-replacement rules should come back when settings are loaded, so users don't lose deletion rules every time they restart.

When reading a Replace element, the loader takes the InSymbol and InTagName attributes. It creates a CReplaceGridItem only if both are non-empty according to string.IsNullOrEmpty. The builder, BuildAndSendXMLStreamWithTagNameSettings, writes InTagName as an empty string for a rule that deletes the text. The loader then skips that entry, so a save/load round trip silently drops it. The old comment even admits this asymmetry.

The fix is to keep requiring a non-empty InSymbol, since an empty search string makes no sense, and to accept InTagName as long as the attribute exists, checking only for null. A missing attribute, where GetAttribute returns null, is still rejected. An empty one is accepted. I won't default null to "", so malformed entries don't turn into deletion rules. The other reader of the same format has the identical condition, so it gets the same change. A test should round-trip a rule with an empty replacement and confirm it returns with an empty NewString. It should also confirm that entries missing InTagName or with an empty InSymbol are still skipped.